The calculator tests write exception types with their full namespace, as in System.IO.FileNotFoundException, in several ExpectedException attributes. This is noisy and differs from how types are written elsewhere in the test code. The attributes should use the short type name, so the tests read cleanly and consistently, with no change in what they check.

Three tests, TestThrowsExceptionFileNotFound, TestThrowsExceptionFolderNotFound and TestThrowsExecutableNotFound, each carry an ExpectedException attribute that names System.IO.FileNotFoundException in full. The qualification adds nothing, because the type resolves to the same thing once System.IO is in scope. So I drop the namespace prefix and leave the attribute arguments as they are, including the Dutch ExpectedMessage and the SetUICulture("nl-NL") on the executable test. A companion test file gets the same tidy-up, where System.Environment.NewLine becomes Environment.NewLine.

The one real risk is resolution. The short name compiles only if System.IO is imported in this file, so I still need to check the using directives at the top and add one if it is missing. I also need to confirm that no other FileNotFoundException type is in scope that could be picked up instead. The test bodies don't change, so the existing runs already pin down the behaviour. The suite should still compile and pass, with each test still expecting exactly this exception type.